The CSV load and save logic for fixed-mode presets lives inside the form's button handlers. The record type is private to the form, so nothing outside the form can read or write a preset file without clicking through the UI. We want to exercise that round trip directly, from tests or other code in the same assembly, without opening dialogs or message boxes. Loading must still use only the first record and report an empty file through the existing error handling. Separately, the "変更" and "保存" grid button captions should read in English.

Right now the load handler builds a CsvReader over a StreamReader on the chosen file and registers Stored.PresetDataMap. It calls GetRecords<FixedModeData>().ToList()[0], all inside a try block whose catches cover FileNotFoundException and a general catch for the rest. The save handler builds a CsvWriter over a StreamWriter and writes Config. Both are tangled with OpenFileDialog/SaveFileDialog, MessageBox and logging, and FixedModeData is a private nested class. So the CSV behaviour can't be reached without the form and user interaction.

I'll pull each operation into an internal static method on the form: one takes a file name and returns the first FixedModeData, the other takes a List<FixedModeData> and a file name and writes them. The handlers call these inside their existing try blocks, so the catch blocks and messages stay as they are. I'm keeping the methods on the form rather than creating a separate serializer class. That keeps the change small, and it keeps PresetDataMap registration on the form, next to the reader it configures. FixedModeData has to become internal, or the new internal signatures won't compile against a private type. Making things internal rather than public keeps the surface limited. A test project probably needs InternalsVisibleTo, which I should check. I also need to check that Config is actually a List<FixedModeData> and not some other collection type.

For edge cases: an empty file still makes the [0] index throw inside the reader. Because the extracted method is called within the handler's try, the general catch still reports it. I'll move the comment to the call site, where that contract matters. The using blocks still dispose the reader and writer, so files aren't left open. Note that the read side registers the class map but the write side does not. I'm keeping that asymmetry as it is rather than changing the format here. The caption change on SelectMode and Tuning is just string replacement in the designer section.

A test should cover the round trip. Write a list with two records and read it back, then assert that you get the first record's TargetFlowrate, FlowCorrectRate and pulsation values. It should also assert that reading an empty file throws, and that reading a missing path throws FileNotFoundException.